The market tests currently set up the store boards' capacity by hand, forcing each section panel to hold three tiles. The market scene should already arrive with its boards configured as the real scene has them. That way the tests exercise the actual layout and not a hand-built imitation that could drift from it.

Right now OpenMarket starts the main menu and taps the shop button. It then walks panelDiamonds, panelCoins and panelBatteries and sets each StorePurchaseBoard's ElementMaxCount to 3. Only after that does it run 60 frames, so the one-second tap guard has passed. The comment explains this by saying "as the scene does". So the test is copying scene data that the host never loads. The host's scene list is gaining a per-scene component, StoreScene for the market, similar to GarageScene and MainMenuScene. That component probably builds the boards with their real counts.

Once the scene brings its own boards, the override becomes redundant and could even hide a mismatch. I'll drop the loop and trim the comment, but keep the frame wait. The Dev_StorePurchase test has a similar hand-added pair of coin boards, and that setup should go the same way. The tests should then check the tiles per section straight from the scene. I still need to confirm that StoreScene actually sets three tiles per board.